The code in the rule service that registers and deletes alarm rules is messier than it needs to be. In the branches for AlarmInputRule and MotionDetectionRule, a typed local is declared, yet the list add or remove repeats the conversion on the original rule. Some branches use an `as` conversion and others use a direct cast. I want these branches cleaned up so each one converts the rule once and uses that result everywhere. Behaviour must stay exactly the same.

In the code that creates rules, each branch first checks the type with `is`. It then stores `rule as AlarmInputRule` (or `as MotionDetectionRule`) in a local, but passes a second `rule as ...` to `_alarmInputRules.Add` or `_motionDetectionRules.Add`. The delete path does the same thing with a direct cast, `(MotionDetectionRule) rule` or `(AlarmInputRule) rule`, inside `Remove`, even though `motionDetectionRule` or `alarmInputRule` has already been declared just above. Because the `is` check guards each branch, the `as` result and the cast give the same object reference. So passing the existing local to Add and Remove changes no behaviour. It only drops the duplicate conversion and makes the two paths read the same way.

I'm keeping the `is` check followed by `as` and only reusing the local. I could fold these into pattern-matching declarations, but that would reshape the branches and depends on the language version the project builds with, which I'd have to check first. The smaller change keeps the code around the `_systemLog.AddLogRecord` calls untouched, and those calls probably use the locals already. I see no edge cases: a null rule fails the `is` test and skips the branch as before. A test only needs to confirm that adding and then deleting each kind of rule still updates the matching list and writes the log record.